The customer invoice tests are flaky. They depend on which point of sale the invoice screen picks by default. When another test has left a fiscal point of sale first in the list, FrmFacturaCliente and FrmFacturaClienteCantidad open on it, and the tests no longer behave as expected. Both tests should always run on point of sale 1, whatever state earlier tests leave behind, so their results stay deterministic.

Right now both tests in FacturaClienteTests build the form and open it with FacturaExistenciaTests.Respondiendo(Sub() frm.Show()). They then work on whatever point of sale the cbxPtoVta combo selected on load. That is the first entry in the list, and another test can leave a fiscal point of sale there. The tests then run against a fiscal point of sale instead of point of sale 1, which probably changes how the invoice is handled. The VentaAgilTests pin the same combo to point of sale 1 in their Pantalla helper, so I'm doing the same thing here for consistency.

I'll add a small Mostrar helper that shows the form through Respondiendo and then sets cbxPtoVta.SelectedValue to 1 through the existing Campo reflection helper. Both the FrmFacturaCliente and FrmFacturaClienteCantidad tests will call it. Setting the value after Show matters, because loading would overwrite an earlier choice. I'm leaving out the DoEvents loop that waits for txtNro to stop showing "…", which the VentaAgil helper does. These forms may fill their number differently, so it's worth checking that selecting the point of sale doesn't leave anything loading asynchronously before AgregarLinea runs. The existing assertions should keep pinning the result, now always on point of sale 1.